The FontFamily property on MicroStation text elements reports the wrong font kind. An SHX font comes back as "TrueType:romans", and a MicroStation resource font comes back as "Shx:…". Setting FontFamily with those prefixes also looks up the wrong font type. The prefix should match the real font kind, so names survive a read/write round trip and callers can tell fonts apart.

In the getter, the switch on the font type has its prefixes shifted. msdFontTypeMicroStation returns "Shx:" plus the name, and msdFontTypeSHX returns "TrueType:" plus the name. Windows TrueType fonts return the bare name. The setter has the same mistake in reverse. "Shx" searches Fonts.Find with msdFontTypeMicroStation, and "TrueType" searches with msdFontTypeSHX. The two halves agree with each other, so a round trip probably works by accident, but any caller that builds "Shx:romans" by hand gets the wrong font. I'll map each enum value to its own label. MicroStation fonts become "MicroStation:", SHX becomes "Shx:", and the setter gets matching cases.

I'm not keeping a "TrueType" prefix case in the setter. TrueType names are stored bare, so that prefix was only ever the mislabelled SHX output. Any stored "TrueType:" strings will stop resolving, and it's worth checking where FontFamily values are persisted. An unknown prefix now matches no case in the switch, so the font is not set for it. A test should pin down the getter: assign an SHX font named "romans" and assert that FontFamily is "Shx:romans".